The stock-manager tests only cover stock as of a given date. Nothing checks the per-deposit stock query that also reports reservations, the one behind GetConsultaStockSKUEmpresaEnDeposito. That query feeds decisions about what can still be sold or sent from a deposit, so it needs coverage. We want a test showing three things for a SKU in a deposit: the physical stock, the quantity reserved in that deposit only (reservations in other deposits are ignored), and the stock remaining after those reservations.

The test class for StockCommonMgr currently covers GetStocksRealAFecha. It checks how current stock is rolled back by the movements since a date, and it checks that an unknown deposit throws ArgumentNullException. GetConsultaStockSKUEmpresaEnDeposito has no test. That method returns per-SKU rows with CantDeposito, CantReservada and CantDepositoMenosReservas. The risk is in the reservation part: if the sum over Movimiento_Reserva does not filter by ID_DEPOSITO, another deposit's reservations lower the available stock here. The filter could also drop rows, or sum only one of them.

I'll reuse the existing fixture, where SKU 1000 apparently holds 10 units in deposit 10. I'll add reservations straight into Movimiento_Reserva through _db.Sql: two rows in deposit 10 (1 and 2), so the expected result is a sum of 3 and not just the first row, and one row of 4 in deposit 20. That last row is the cross-deposit check. A value of 7, 1 or 2 for CantReservada would point to a specific mistake. The fixture probably has deposit 20 under the same sucursal, but I should confirm that. I'll keep the insert to the columns it sets: ID, Fecha, ID_SKU_Empresa, Cantidad, ID_SUCURSAL, ID_DEPOSITO, Usr_Creacion, Fecha_Creacion.

The call passes SKU 1000 and deposit 10 with the two booleans set to true and false. I still need to check what those flags mean in the signature and make sure neither one turns off the reservation calculation. I'll use .Single() so that a duplicate row per SKU fails the test. The assertions are 10, 3 and 7, which ties the subtraction to the deposit-scoped sum. I'll also update the class summary so it mentions this second query.